Several scripts carry redundant casts and boilerplate, such as "as GameObject" on calls that already return a GameObject. This clutters the code and trips analyzer warnings. The scripts should be cleaned up so they read plainly, with no change in runtime behaviour.

In ObjectReSpawner, Instantiate is called in three places: the first setup, the respawn path and the LevelRevive handler that destroys the old copy first. Each call ends with "as GameObject". ObjectToSpawn is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. I drop it rather than changing the field type or moving to a different overload, because the goal is to leave behaviour alone. The null check on ObjectToSpawn stays, and so does the destroy-before-instantiate order.

The same cleanup goes across the related scripts. There is the HalmetDonut spawns in BTDonutKing, FindGameObjectWithTag in CameraManager, a redundant float cast in AdsManager and BTLevel, an empty constructor in BTAcheivmentComplete, and some temporary variables that are returned straight away. Before this, I need to confirm that ObjectToSpawn really is declared as GameObject. If it were a plain Object, the assignment would stop compiling. Compiling is the main check, plus a quick play-through to see that respawn and revive still leave exactly one copy.